Native pointers are turned into managed wrappers in several different ways across the bindings. There are per-class proxy helpers, an allocator, an object cache, and lookups reached through unrelated classes. The SoEdgeFlagElement wrapper should go through the same single lookup as the other proxies, so identity and subclass handling behave the same everywhere.

Right now the method in SoEdgeFlagElement that gets an element from native code sets resulttype to typeof(SoEdgeFlagElement). It then hands the pointer to GetManagedProxy_SoEdgeFlagElement, a helper that exists only for this class. Sibling elements have the same pattern with their own helpers. Elsewhere the code uses ObjectCache.Instance.Get, SoObjectAllocator.Allocate, NodeFieldWrappingStaticMembers.ConstructNodeFromPointer, or even SoError.GetManagedObject. Because there are so many paths, two of them could wrap the same native pointer differently. I'm routing this call through SoNetBase.GetManagedObject(retval, resulttype) and casting the result to SoEdgeFlagElement. I'm not keeping a generated helper per class. The early null return stays ahead of the call, as before.

I'm also marking the class partial, like its siblings. That probably lets shared pieces, such as a protected GetElement like the one being added for replaced elements, sit in a separate file. The old per-class helper is then likely unused and needs a look. A test should check that two lookups of the same native element return the same managed instance, and that a null native result still gives null.